In the tool tree, a project file that is checked out shows the generic Excel file icon. Users cannot tell a checked-out file from an ordinary one at a glance. Checked-out files should show their own checked-out icon.

SetCheckoutNodeImage sets both ImageIndex and SelectedImageIndex on the node to SgClImageIndexName.EXCEL_FILE. A checked-out project file therefore looks the same as any Excel file, selected or not. The image list has a dedicated TOOL_PROJECT_FILE_CHECK_OUT entry. The enum's comment says its order follows the order in which SgClToolTreeView adds the images, so casting that member to int should select the right picture. The fix is to point both properties at that member. I am not adding a new image or changing the list, only choosing the slot meant for this state.

I still need to check that SgClToolTreeView really adds a checkout bitmap at that position. If the enum and the adding code drift apart, the node shows the wrong picture with no error. Whatever sets the image when a file is checked back in probably needs the same check against TOOL_PROJECT_FILE_CHECK_IN. A test should assert that after SetCheckoutNodeImage, both ImageIndex and SelectedImageIndex equal (int)TOOL_PROJECT_FILE_CHECK_OUT.